The settings loader is hard to read because its local names say nothing about what they hold. The file's lines and each split key/value pair carry names like `strs` and `strs2`. The screen DPI is stored in a variable called `initscale`, which suggests a scale rather than a dots-per-inch reading. Anyone maintaining the settings code has to work out what each one means before they can change anything safely. I want these locals named for what they contain, with exactly the same loading behaviour as today, including its current quirks.

Today `SetSetting` reads every line of `VSEditor.SettingPath` into `strs` and then loops over them. For each line it splits on '=' into `strs2`, switches on `strs2[0]` and takes `strs2[1]` as the value. The cases cover Version, ColorSetting, the scale value, ScaleByUser, the four Scroll modifiers, the input device and SingerPath. After the loop, if `VSEditor.ScaleByUser` is false, it reads `Screen.dpi` into a float named `initscale`. If that value is not 96 and is above 0, it sets the scale slider to `Mathf.Log(initscale / 96, Scale.sensitivity)`.

The names are the whole problem. `strs` and `strs2` look like two instances of the same kind of thing, but one holds the file's lines and the other holds one key and its value. `initscale` is actively misleading: it holds a DPI, and the scale is only derived from it on the next line. I'll rename them to `lines`, `keyValue` and `dpi`. With those names, `keyValue[0]` in the switch reads as the key and `keyValue[1]` reads as the value, with no comment needed.

There are some obvious improvements I'm deliberately leaving alone. I could split with a count of 2 so that values containing '=' survive, or guard against lines with no '='. I could use TryParse instead of the try/catch blocks around `Convert.ToSingle` and `Enum.Parse`. I could also fold the four near-identical Scroll cases into one. Each of those changes behaviour, and the existing comments describe the current behaviour precisely. Only the text between the first and second '=' is used. A known key with no '=' throws. A bad scale value falls back. An unknown DPI of 0 leaves the scale alone. Mixing fixes into a rename would make both harder to review, so this stays a pure rename.

The edge cases that must come out identical are the same ones those comments describe:
- a line with a second '=' still yields only the middle segment;
- a known key without '=' still throws an index exception;
- a repeated Scroll key is still removed before `Add`, so it doesn't throw;
- an unlisted ColorSetting still falls back to "Default";
- a DPI of exactly 96, or of 0 or below, still leaves the slider untouched.

None of the conditions or expressions change; only the identifiers inside them do.

The same cleanup should land together elsewhere so the naming is consistent across the codebase:
- `SetColor` has the identical read/split/switch pattern, and its locals should get the same `lines`/`keyValue` names.
- The drag input handler's `f`, `f1` and `f2` become the shown value and the entered value; `f1` can be inlined into the `onOffsetSet` call.
- The digit-key averaging in the scale code uses `s`, which becomes `sum`.
- The pitch curve renderer's `PIT_height`, `temp`, `Height1`, `height1` and `height2` become names for the piano's Y offset, the point list, the half width and the bottom and top offsets.

Each of these should also stay behaviour-neutral.

A rename has no behaviour a test can tell apart from the old code, so I'll check that it builds first. The useful regression test loads a settings file containing every known key and asserts the resulting values:
- Version, the colour dropdown index, the slider value, ScaleByUser, all four ScrollMatch entries, the selected input device and the appended singer paths.

It should also include a line whose value contains an extra '=' and assert that the value is truncated. A further case should pin that with ScaleByUser false and a DPI of 96 the slider keeps the loaded value. Those checks would catch a slip where the wrong variable ends up in one of the many `keyValue[1]` sites.